The singleton accessor on UILocalizeWithFont is named GetStance, which looks like a typo for "get instance". It makes every call site read oddly and is easy to mistype or overlook when searching for where localization is used. Rename the accessor to the conventional name, and have every caller in the project use the corrected name, so the code builds and reads clearly. Button label behaviour must not change. In particular, the "Continue (N)" text built in the continue button and the "Continue(N)" text in the active-game-number handler must keep their exact formats.

UILocalizeWithFont keeps a private static _Instance and exposes it through a public static method called GetStance, which just returns that field. The continue button class calls UILocalizeWithFont.GetStance().GetLocalization("Continue") in several places: the setup method near the top, OnClick, the handler that calls TurnBaseController.instance.updatetotalactivegamenumber() before refreshing, OnloadMatchesCompleted, a second refresh path, and a final method at the bottom. Each one rebuilds ContinueButtonLabel.text as the localized word, a space, and the count in parentheses. Another file does the same thing in OnActiveGameNumberChanged, but without the space.

Nothing is broken at runtime. The problem is the name. "GetStance" reads like a misspelling, and anyone grepping for the usual GetInstance pattern will miss these callers. A plain rename to GetInstance is the simplest fix. I could add GetInstance and keep GetStance as a forwarding alias, but that leaves the confusing name in the API indefinitely. I prefer to rename outright and update every caller in the same change, since the method is a one-liner with no other behaviour. I also keep the body exactly the same: it returns _Instance, so any call made before the instance is assigned still gets null, just as it does today.

This is a rename across files, so every reference has to move together or the build fails. That covers all the call sites in the continue button class, the one in OnActiveGameNumberChanged, and the declaration itself. I still need to search the whole project for any other use of GetStance, including scripts outside these files or any string-based lookups. I must not touch the label strings while I am editing those lines. The continue button puts a space before the parenthesised count and the other handler does not. That inconsistency stays as it is, because this task is only a rename.

There is no behaviour to test beyond compiling. The useful checks are that the project builds with no remaining GetStance references, and that the button labels still render as "Continue (N)" and "Continue(N)" with the localized word. A quick play-mode check that UILocalizeWithFont.GetInstance() returns the same object GetStance used to return would confirm the rename.